Creating a team spawn point is a general scene-building need, but the only helper for it lives in the kit for the explode/tube modes. Other modes, such as the team-goal modes, keep their own near-copy of it. Team spawn creation should come from one shared place that any mode can use, so the copies stop drifting apart.

Right now ExplodeKit.TeamSpawn builds a PlayerSpawnPoint through SceneKit.PlayerSpawn and sets teamAssigned. TeamGoalMode has its own SideSpawn that does the same thing, except that it works out the facing from the sign of position.x. So team spawning is split between a mode-specific kit and a private helper. Spawn points are generic scene pieces, so I'm moving TeamSpawn into SceneKit next to PlayerSpawn. Its signature stays the same: position, facing and team. ExplodeKit's version and its summary mention of team spawn points go away.

Every caller has to switch over. That covers this mode's four spawns, which sit at x of -6 and 6 for TeamA and TeamB, and the two-lane mode's spawns. In TeamGoalMode, SideSpawns calls SceneKit.TeamSpawn with East for -x and West for +x. That matches what SideSpawn inferred, as long as x is positive, so I'll note that in the doc comment. SideSpawn itself then goes, but any other callers of it still need a check. Tests should confirm that each scene still gets spawn points with the same positions, facings and teamAssigned values as before.